In the uppercase normalizer, the local variable holding the cast InfoValue is called `issInfoValue`, a name that is unclear and reads like a typo. Rename it so the operation's intent is easy to follow. Behaviour must stay exactly the same.

Right now the run logic casts `input` to `at.InfoValue` and stores the result in `issInfoValue`. If the cast works and `StartOrPreviousValue` is neither null nor an empty string, it sets `CurrentValue` to the invariant-uppercased start value. Any other input passes through unchanged. The "iss" prefix is unclear and slows a reader down, so I'm renaming the local to `infoValue` to match its type. This is purely a naming cleanup. The `as` cast, the null check, the empty-string comparison and the `ToUpperInvariant` call all stay as they are. A related rename, `rule` to `childOperation` in a loop over `ChildOperations`, goes with this change in another file, so the naming is consistent in both places.

The variable is local, so nothing outside this method can depend on its name. I don't need to change any callers. Existing tests should pass unchanged and should cover these cases: a non-InfoValue input, which is left alone; a null start value; an empty start value, where `CurrentValue` is untouched; and a lowercase string, which is uppercased the same way under any culture.